In PostRender, an area that switches the target device gets its interactivity decision from its parent's device instead of its own. The reason is that the device check runs only after the device stack is popped. An area that targets a non-screen device can therefore still record interactive areas, and a screen-only area under a non-screen parent can lose them. The check should use the device the area was actually rendered with.

In this canvas, PostRender calls base.PostRender first. If the top of _areas is this layoutArea, it pops the stack, restores the previous device and updates _currentDevice. Only after that does it call IsDeviceTarget(). That means an area that set the device is tested against the restored parent device, not the device it rendered under. Areas that never pushed are unaffected, because the stack and device stay untouched for them. The sibling canvases behave the same way, so I'm applying the same fix to each of them. Either I capture the device or IsDeviceTarget() result right after the base call and before the pop, then test that captured value.

Moving the whole interactivity block above the pop would also work, but it reorders more code than it needs to. Capturing a single value keeps the restore logic and its comments intact. The explanatory comment in the sibling file would say the opposite of what the code does once the value is captured, so it has to be rewritten. A test should nest a non-screen area inside a screen area and assert it records no interactivity. It should also check the reverse nesting, and confirm that the parent's own check still sees the restored device.